The booking form frmBookingSpecificationsNewPriceModel does not build. Its class is split over several files, one part is not marked partial, and many fields and controls are declared in more than one part. They include the price model and invoice receiver lookups, the discount card list and group, and some helper state. Each member should exist once so the form compiles and behaves as before.

In this part the class declares a block of fields: dbconnect, lstAbrechnung, dGVTarifeTeilnehmer, cboBuchungsmethode, dateEditBeginnMitgliedschaft, several layout items, cboPriceModell, leInvoiceReceiver, leApplicant, lookUpEditSprache, noCheck, PropertiesKO, noRabattkartenChange, listVerfuegbareTarifeDesTeilnehmers and inRabattkartenListeEnthalten. Other parts declare overlapping members such as PropertiesKO and the lookups. C# rejects a member declared twice across partial parts, so I drop the redundant ones here. Each one should be declared in one place, which will probably be the designer part for the controls. chkLstRabattkarten and layoutControlGroupRabattmoeglichkeiten are the exception: I keep them here and take them out of the designer file. SpezielleRabatte and RabattMultiplikator stay as they are.

Before I drop each name I need to confirm it is still declared in some other part or is truly unused. PropertiesKO is being removed from two places, so I still need to check where it ends up. The same goes for the plain state flags and listVerfuegbareTarifeDesTeilnehmers. The part that lacks the partial keyword must get it too. A test should pin down that the project compiles and that the form opens with its discount card list and lookups wired up.